In co-op, using the dungeon's boss teleporter seems to move only the player who interacts with it. A partner standing elsewhere, for example still at the start, gets left behind instead of arriving at the boss lair. Both players should end up in the lair together.

The existing test just above this spot covers only the single-player case. It checks that the interacting Player lands at the x and z of BossSpawnManager's debug lair teleport position, within one decimal. Nothing checks what happens to a second player. So the first step is a test that pins the co-op behaviour. It starts co-op through PlayersManagementSystem.StartCoop, enters the seeded floor, and fetches player 2 with GetPlayerController(1). It then places player 1 at the DungeonTeleporter in the boss room, so player 2 stays behind at the start, and presses Interact.

The key assertion is on the second player's position. It must match the lair position on x and z, not on y. If DungeonTeleporter only moves the interacting player, this test should fail. In that case I would probably need to change the teleport to move every active player. That still needs a look.